Reading an attribute off an enum value today means writing AttributeHelper.GetAttributeOfType<TX, TY>(value), which clutters every call site. Callers want to read the attribute straight from the value itself, so lookups on enum members are shorter and easier to follow.

AttributeHelper is a plain class holding static helpers. GetAttributeOfType<TX, TY> takes an instance and returns the TY attribute. Per its own comment, it resolves the member by calling ToString and then GetMember, which suits enum values. Every caller has to name the helper class and pass the value as an argument. In C#, an extension method may only be declared in a non-generic static class. So I am marking AttributeHelper static and adding "this" to the instance parameter. Existing calls in the AttributeHelper.GetAttributeOfType(x) form still compile, so nothing breaks. Making the class static also means nobody can construct it. I still need to check the rest of the project for "new AttributeHelper()" or for classes that inherit from it. I also want to update the call sites to the shorter extension form.

There is a trade-off. The extension binds to any TX, so it appears in IntelliSense on every type, not only enums. I am accepting that rather than adding a struct, Enum constraint, because that constraint could break existing non-enum callers. The lookup logic itself stays the same. A combined flags value or an undefined number still throws when the empty result is indexed. A test should check three things: value.GetAttributeOfType<MyEnum, SomeAttr>() returns the same attribute as the static-call form, a member without the attribute behaves as it does today, and the documented throw on an undefined value is unchanged.